When a level is entered after time has already passed in the session, its countdown can be wrong, because the default start time ignores elapsed time while levels 1 to 6 account for it. Tilting the device also does not steer the bus. Both need fixing so play works on devices.

The setup code sets a default StartTime: 40 when Level_Control.Levelno is at most 2, otherwise 80. Levels 1 to 6 overwrite it with a value offset by Time.time. The default is a bare number, though, so any level that keeps it compares an absolute deadline against a clock that has already been running. If the player reaches that level late in the session, the timer is short or already expired. The MissionSelection entry for the first level now sets Levelno to 0, so that path depends on the default too. I will offset both defaults by (int)Time.time, matching the per-level values. That keeps every level on one convention, rather than having the timer check treat the default as a special case.

Update never reads the tilt, so xAxis is not being refreshed from the accelerometer. I will assign LowPassFilterAccelerometer().x to it once per frame, at the top of Update. That way steering reads a smoothed value rather than raw noisy samples. The comment describes this as the off-editor path, so I still need to check how editor input is handled and whether it overrides xAxis afterwards.

A test should enter a level that keeps the default after some seconds of play and confirm that the full 40 or 80 seconds remain. A second test should feed a tilt and check that xAxis follows the filtered value.